Several test classes each keep their own copy of "log in and reach the main menu with the news popup closed", under different names (Login, Home, or folded into a battle-select constant), and the copies have drifted. One adds an extra wait before closing the news, one spells out the title-screen taps by hand instead of reusing the shared login commands. I want a single shared step for "the home screen of a logged-in player", used by every test that starts from there. Then a timing or flow change is made in one place, and the suites stop disagreeing about how to get home.

Today the option tests define a private Login as GameProcess.LoginCommands followed by tapping PopupNews.OnClose and a one-second wait. Every option test prefixes its script with it, usually followed by Option(button), which opens the option popup through m_InfoButtonGroup1. The card tests have CardPlayer.Login, which inserts "wait 3" before closing the news. The union battle tests have a private Home with the same text as the option tests' Login. The battle tests fold the same prefix into ToBattleSelect and repeat it inline for the banner test. The story tests' StoryPlayer.Login writes out "wait 5", the TitleMenu.OnClickGameStart tap and "wait 8" literally rather than using LoginCommands.

These are one idea written five ways, and the differences are not deliberate enough to document. If the news popup appears later on a slow run, some suites would need the extra wait the card tests have and others would fail. If the login flow changes, the story tests' hand-written copy would be missed. The cause is simply that GameProcess offers the login commands but not the step every test actually wants, which is to be on the home screen with the popup dismissed.

I plan to add one public constant, GameProcess.Home, next to LoginCommands. I then replace every local copy with it. In this file that means deleting the private Login and prefixing each game.Run with GameProcess.Home. That covers the game-option, story-option, profile, item list, album, friend, credit, voice, help, SNS, data take-over and nickname tests. I considered keeping a per-class alias that points at the shared constant. That would still leave a name per suite for readers to chase, so I'd rather reference GameProcess.Home directly. BattleTests keeps ToBattleSelect, since it adds the Battle button tap, but builds it on Home. The StoryPlayer comment needs narrowing, because it would no longer provide the main menu, only the way to a union's main stories.

The edge case is timing. The copies disagree on waits: CardPlayer has three extra seconds before the news close, and StoryPlayer's spelled-out sequence probably matches LoginCommands but needs a look before I drop it. Home has to work for the slowest of these callers. So it probably keeps a wait before closing the news, and I should check whether the card tests' extra delay mattered, for example because their player has more cards to load. The take-over test also runs a second sequence from the title screen, through TitleMenu.OnClickSettings. That one does not go home first, so it stays as it is.

Other files beyond these five may carry the same prefix under yet another name. I'll search for PopupNews.OnClose across the test project and route each hit through Home, so no private copy is left to drift. The Option helper, PlayerState.Screens and the popup button helpers are untouched.

No new test is needed. The suites themselves pin this down, because every test that starts with Home then asserts on a screen reached from the main menu. Examples are "menu: OptionGameOption", "menu: CardSelectBase" and "menu: StoryMenuSelect" via Banner_0. Those assertions only hold if the news popup was really closed and the main menu buttons were tappable. If any suite that used a different wait starts failing, Home's timing is wrong and should be fixed in that one place.